A flat row of named values holds its lines in several groups, so any code that wants every line under a row has to walk each group itself. Callers need one sequence of all of a row's lines, in group order, without changing the row's JSON output.

The row today exposes its Header values and its SubBusinessItems groups. It also converts implicitly to a SubBusinessItemContainer that shares the Header. There is no single view of all its lines. Other model code is gaining convenience accessors of this kind, and ported callers probably expect the row to offer a flat line sequence too. Without one, every caller has to repeat the nested loop and its null check. A stored list would risk going stale as the groups change, so I prefer a read-only computed property that flattens SubBusinessItems with SelectMany each time it is read.

When SubBusinessItems is null, the property returns an empty sequence instead of throwing, so callers can enumerate it without guarding. I mark it JsonIgnore so serialized rows stay as they are and nothing is emitted twice. The two new using directives are needed for IEnumerable and LINQ. A test should pin down four things: a null collection yields nothing, empty groups add nothing, lines keep their order across several groups, and the JSON of a row has no SubLines field.